The language-pack loader in the Munka namespace reads oddly and is harder to maintain than it needs to be. A local variable is misspelled (the second column name has a doubled letter), the loop over search expressions goes through a needless outer variable that is copied from the loop variable, and the three-part path lookup stores its result in a temporary only to return it. Tidy these up without changing how language files are loaded or looked up.

LoadFromXML walks the XML once and keeps the element names seen at depths 0 and 1. For each depth-2 element it builds a path of the form "/first/second/third" and adds a LanguageItem with an empty Value to SearchExpressions. It then loops over those items and re-reads the document for each path. The local that holds the depth-1 name is spelled SecondColumnn. The loop declares li outside a foreach over li_loopVariable and copies one into the other on each pass, which adds a line and leaves li in scope after the loop for no reason. GetValueByPath with three columns formats the path, puts it in value, and returns it.

I plan to rename the local to SecondColumn everywhere it is used: its declaration, where it is set at depth 1, and the string.Format that builds the path. I will make li the foreach variable itself and return the delegated call directly. Nothing else changes. Making li the iteration variable is fine only if the loop body, which I am not touching, has no use of li outside the loop and no assignment to li, so I still need to check it, because C# does not allow either with a foreach variable. A test should load a small language file and check that the three-argument GetValueByPath returns the same value as the single-path overload for a path like "/LanguagePack/ShowReportForm/title".